The product edit user controls live in their own `ZenvaLix.Web.UI.Catalog.EditProduct` namespace. That namespace has the same name as the `EditProduct` page class in `ZenvaLix.Web.UI.Catalog`, so the catalog project does not build cleanly. The controls should sit in the catalog namespace beside the page. The property list should still load, save its values and rebuild the image pickers as before.

This control declares itself in `ZenvaLix.Web.UI.Catalog.EditProduct`. The page that hosts it is declared as `EditProduct` in `ZenvaLix.Web.UI.Catalog`, and a namespace and a type with the same name under one parent clash. The sibling controls that share that namespace need the same treatment. I will move this control up to `ZenvaLix.Web.UI.Catalog` rather than rename the page, since the page class name is probably referenced by markup and navigation elsewhere.

Moving into `ZenvaLix.Web.UI.Catalog` creates a name-lookup hazard. The project probably has a `ZenvaLix.Web.UI.ZenvaLix` namespace, since another file imports `ZenvaLix.Web.UI.ZenvaLix.Controls`. Inside the catalog namespace, a partly qualified `ZenvaLix.Web.UI.Controls.PropertyList` may therefore bind to the inner `ZenvaLix` first and fail. I will prefix both `PropertyList` references with `global::`, one in `LoadPropertiesPanel` and one in the save handler. Adding an alias would also work, but `global::` keeps the edit minimal and matches the other files.

The `.ascx` `Inherits` attributes and the designer partials probably still name the old namespace and need a look. The test should show the page compiles and `FindControl("PropertyList")` still returns the control. It should also confirm that saving calls `UpdateProperties` and that the thumbnail and primary image pickers still rebuild with the chosen images.